The connector tests are fragile when more than one test class runs. The host and the connector are single shared instances, and the connector keeps its model file in the folder of the first job it loads. Each test class gets its own temporary folder, which is deleted when that class finishes, so a later class works against a folder that no longer exists. All test classes should run one after another against one job folder that is removed only after they have all finished.

At present an assembly-wide attribute turns off test parallelisation. Both PadJobsTests and ConnectorTests take an IClassFixture<JobFolder>, so each class gets its own temporary directory, and JobFolder.Dispose deletes it when that class ends. The two constructors repeat the same host setup: get the CAMObject, load the job, call Layer.OnlyCurrentLayer(cam, false), get the connector, set the model, and clear the working area, the filters, the visible RefDes list and the highlighted RefDes list. Running the classes one at a time is not enough. The connector is a singleton and its model file stays beside the first job loaded, so the second class still points into the first class's folder after it has been deleted. I could try to move the connector's model path each time, but I don't know that it offers a way to do that. A shared xUnit collection solves both problems at once.

I will define a "Connector" collection with ICollectionFixture<JobFolder> and mark both classes [Collection("Connector")]. That makes them run serially, so the assembly attribute can go, and it gives them one folder that is deleted at the very end. I will also move the duplicated setup into a static JobFolder.Start(job, model) that returns the connector, and take cam from connector.GetCAMObject(). I still need to check that this returns the same instance as GetInstance("PCBNavigator"). "panel.job" and "board.job" now share a directory, but their names differ. The test to pin down is that both classes pass whichever one runs first.